Several tests in the Derby suite each start a fresh game just to check one small thing that a neighbouring test already reaches on the same path. This makes the suite slower and more repetitive than it needs to be. I want these checks folded into the existing flows, with the same behaviour still covered.

PracticeMatchPauseMenuHasNoLobbyId starts a game, clicks PracticeButton, steps through the three ToLevel actions and clicks PauseButton. It then asserts that the DerbyPauseMenu lists the PauseButton right after its header, with no lobby id. RoundsEndWithTheScoreBoardAndTheMatchReturnsToTheLobby follows the same opening steps and then waits 20 before checking the DerbyMatchResultMenu. Starting a whole game for the pause check is wasted setup, so I'll move that assertion into the round test at the point where the pause menu is open. After it, the test sends "key Escape" to leave the pause menu and then waits 20.

The risk is that pausing changes the timing. If Escape does not really resume play, or if time spent paused counts against the round, wait 20 may no longer be enough for the result screen to show. I need to confirm that Escape closes the pause menu and resumes the match. The merged test should still pin down both things: the pause menu has no lobby id, and the match result and "Ad not shown" log line still appear.